When I tick entries in Edit History and apply, or clear all, while a folder is open (for example a device folder), the path list's Changed event fires for each removed row. Each one starts a reload of the current folder, so one edit can launch several listings and their errors. Editing the history should leave the current view untouched.

The Changed handler on pathSelect calls Reload whenever the entry is not focused. That rule is meant to catch a choice from the list or Text being set in code. Inside the Edit History dialog's Response handler, the entry is not focused, and removing rows from the ListStore, whether through model.Clear or deleting the ticked rows, raises Changed once per row. So every removed row triggers a listing. With a device folder open, that means several overlapping network listings, probably with failures reported through the reader.

I could detach and reattach the delegate, but it is anonymous. Instead I'll add a bool field on MainWindow and set it for the duration of the Response handler, then clear it at the end. Changed then also requires the flag to be unset. The flag goes on before both the clear-all branch and the ticked-rows branch, so both are covered. The comment above the handler should mention this case too.

The test should open a device folder, wait for its listing, hook the reader's Exceptions, remove more than one row, and check that the history file is right and that no exceptions were collected.